A missing, zero or negative "MessageRetryCount" setting makes the service silently zero the retry wait time and leave the bad count in place. It should fall back to a sensible retry count instead. Also, reopening the inbound and in-process message queues leaks the previous queue handles.

When the retry count is read from the "MessageRetryCount" setting and comes back zero or negative, the guard sets m_retrywaittime to 0 instead of correcting m_retrycount. That looks like a copy-paste slip from the wait-time block. The result is that the count keeps its invalid value while the unrelated wait time gets clobbered. I'll assign a default of 3 to m_retrycount in that branch. If the conversion throws, the empty catch still leaves whatever value was there before, so I should probably check what m_retrycount is initialised to.

In the queue-opening code, m_inMSMQ and m_procMSMQ are simply reassigned with new MessageQueue instances. If this path runs more than once, for example on a reconnect, the old instances are never disposed. I'll dispose each one first if it is non-null. It still needs a look whether any timer or pending receive could be using the old queue while it is being disposed. Tests should check that a non-positive count becomes 3 with the wait time unchanged, and that reopening the queues releases the earlier instances.